The spreadsheet control keeps several of its private fields under names that say nothing about what they hold: bwe for the worksheet measurer, bxq for the autofilter button list, byx for the scroller, bzf for the repaint queue, and bzp for the component container. Code that touches them, such as the hit-testing loops, the autofit routines, the filter-button layout and the paint path, is hard to read and review. Give these fields descriptive names across the control so that behaviour stays exactly the same but the code explains itself. The related doc comments should also read sensibly.

The control is a partial class spread over several files. It holds a WorksheetMeasurer in bwe, a List<AutoFilterButton> in bxq, a Scroller in byx, a RepaintQueue in bzf and an IContainer in bzp. These fields are used everywhere. Column and row hit-testing walks outward from FirstColumn or FirstRow and asks bwe for each width or height. The autofit paths ask bwe for the measure unit of a row or column. GetFrozenColumnWidth and GetFrozenRowHeight take a range rectangle from bwe. The filter-button code rebuilds bxq whenever its count differs from the worksheet's AutoFilter filter count, or when forceUpdate is set. GetPixels converts through byx. Nothing is wrong with the behaviour. The trouble is that none of these names says what the field is, and that even leaks into prose. The GetPixels summary says "using byx", and the OnSizeChanged comment says "otherwise the bzf renders", which reads as nonsense.

The fix is a pure rename. The new names are worksheetMeasurer, autoFilterButtons, scroller, repaintQueue and components. I choose components for the container because it is the conventional name in Windows Forms for the field that holds designer-created components, and Dispose already checks it in the usual pattern. I am not touching the other cryptic fields, such as bwd for the worksheet, bxn, bxp and bxt, or the handler names like cfs and cfn. Renaming everything at once would make the change harder to check, and bwd in particular has far more uses. I would rather rename the fields that carry a clear single role first.

The risk in a rename like this is a missed use, and other partial files still need a careful look. The fields are declared in one file, and the scroller, button list and repaint queue are created in the constructor. In that constructor the repaint queue's Completed handler is wired to cfs, which reads RepaintRect back. The fields are disposed in Dispose, which releases components and the repaint queue together inside the null check. The Worksheet setter disposes the measurer for the old sheet and builds a new one with DpiContext. Many worksheet event handlers call Repaint on the queue, and the paint routine checks IsReady before painting. InitializationCompleted invalidates each filter button. Any field I miss will fail to compile, so the compiler catches the rest. Comments and strings are different, since the compiler cannot see them. I will search for the old identifiers in comments too and fix the two sentences above so they name the new fields.

There are a few edge cases to keep in mind. A local in the autofit code might already be called scroller, or a parameter called components might shadow a field. Where the code uses `this.` the meaning stays clear, but places that write the bare name could bind to a local without any warning. I should grep for existing locals and parameters with the new names before I commit to them. Reflection or serialization by field name would also break quietly. That seems unlikely for private fields of a control, but a quick search for the old names as string literals is cheap.

Since behaviour must not change, I need no new logic. The existing tests should pass without any edits. If anything covers the filter-button layout, it should still show that switching between worksheets with different filter counts rebuilds the buttons. It should also show that GetPixels rounds the same way as before.

A small test would also be worthwhile. It would build the control, assign a worksheet with an autofilter, swap in another worksheet, and then dispose the control. That exercises the measurer re-creation, the button list and the repaint queue disposal, which are the paths most exposed to a half-done rename.